After a node column collection is deserialized and re-bound to its column set, each restored column no longer knows which set column it was cloned from. Any behavior that depends on that link stops working after a save and load. Restored columns should link back to the set column that has the same key.

Right now InitColumnSet stores the column set on the collection and calls InitColumnSet on each column. Nothing restores the cloned-from relationship. After deserialization, ClonedFromColumn is probably null on every column, because that reference is most likely not serialized. Code that reaches through it to the source column then treats the clone as unrelated. The natural identity to recover it by is the column's Key. So I'm pairing each column whose ClonedFromColumn is null with the set column that has the same key, using SetClonedFromColumn.

I only do this when ClonedFromColumn is null, so a live clone's existing link is never overwritten. I also guard on columnSet.HasColumns, so an empty set doesn't create its Columns collection just for the lookup. If no key matches, the column stays unlinked, and I stop at the first match. A test should round-trip a cloned collection through serialization and check that each column's ClonedFromColumn is the set's column with the same key. It should also check that a column with an unknown key remains null.